The debug console's command parsing in DebugConsole is harder to read than it should be. The parsed command name sits in a vaguely named local, and one assignment carries redundant parentheses. Tidy these so the code reads clearly and matches the label it prints, with no change in behaviour.

In the parsing branch, once both iend and cend are positive, the code takes the substring before iend as the command name. It converts the text between iend+1 and cend to an integer cvalue, calls exec_command, and writes a "command_type ... enter_value ..." line into command_info. The command name lives in a local called command_conv1, which says nothing about what it holds. It also clashes with the "command_type" label the same block prints. In Start, input_cons is assigned from ConsoleText[2] inside pointless parentheses.

I'll rename the local to command_type so the variable and the displayed label agree, and drop the extra parentheses. The local is used only inside this block, so the rename stays within the if-branch. No other file needs to change. The parsing bounds, the Convert.ToInt32 call and the message text stay exactly the same. A check only needs to confirm that entering a well-formed command still calls exec_command with the same name and value and prints the same info text.